Code that reads an object key's values is cluttered with casts: `Values` is cast to `object[]` before indexing, and sometimes the key is cast to `ObjectIdentifier`. I want these callers, starting with the `PredefinedQueryID`, `ReportFormID` and `PartitionID` key setters here, to read the key values directly. Behaviour must not change.

Today each key setter casts `value.Values` to `object[]`, takes element 0 and unboxes it to int. The partition setter does the same cast inside its null check, and falls back to `ApplicationServerClient.Instance.ApplicationServer.DefaultPartitionId` when the key, its values or the first value is null. Those casts are probably left over from a time when `Values` was loosely typed. Elsewhere, `object[] vals = this.ObjectKey.Values` will compile without a cast, so I expect `Values` is now an `object[]` and `Tag` a string-to-object dictionary. I still need to confirm that on the key types.

I am dropping the casts instead of adding a helper for "first key value as int". Plain indexing keeps each site readable, and the semantics stay the same. The null-then-default logic is unchanged. The int unboxing still throws if the first value is not a boxed int. The same cleanup runs through the other object classes. Tests should check that a null key, null values or a null first value gives the default partition, and that a boxed int is assigned as is.